When more than one sprite batch clears and rebuilds in the same frame, text rendered by an earlier batch loses or shares materials. This is because the text material pools are shared by all batches and get reset again by each later batch. Text from every batch should keep correct materials within a frame.

Right now the clearing routine in SpriteBatchImpl disables each text mesh renderer, then calls TextMeshImpl.ResetMaterials() to hand all text materials back to their pools, then clears the meshes. That works with a single batch. The pools are static and shared, though, so when a second batch clears later in the same frame it reclaims the materials the first batch has already handed out. Those can then be reused with other text settings, and the first batch's text renders wrong. I should probably check that ResetMaterials really does reclaim everything globally and not just this batch's materials.

The simplest fix is to reset the pools at most once per frame. I keep a static int holding the last reset frame, starting at -1 so the first frame still resets, and compare it with Time.frameCount. Per-batch pools would be cleaner but would mean reworking TextMeshImpl. A test should have two batches clear in one frame and check that the first batch's materials survive, and that the pools still reset on the next frame.